The add-in's own code still lives under the JALVORO root namespace: the service layer, the presentation view models, views and controls, the data layer and the utility and Revit helpers. The product now goes by RENTERIX, and its code should sit under a RENTERIX root namespace with the same sub-namespace structure. This keeps the code consistent with the product name. The shared TCADCATCOM, FRAMEWORK and third-party namespaces do not change, and no behaviour should change.

This report-building service in the SL layer declares itself in namespace JALVORO.SL. It imports JALVORO, JALVORO.DL, JALVORO.PL.Models, JALVORO.RVT, JALVORO.PL.ViewModels, several JALVORO.PL ticket and catalog sub-namespaces and JALVORO.UTILS. It also aliases TableRow to JALVORO.DL.Helpers.Ticket.Models.TableRow. It builds one row per element that has a type and lists the mapped catalog items. None of that logic needs to change. Only the root segment of the namespaces changes, and every reference to them has to move at the same moment or the build breaks. That is why the service, view model, view, control and model files all change together. I swap the root to RENTERIX and keep each sub-path exactly as it is. The TCADCATCOM.*, FRAMEWORK.Local, Autodesk and NPOI imports stay as they are.

Aliases and fully qualified uses are easy to miss. Here that is the TableRow alias. In the catalog tree view model it is the CatalogEditorView alias and the JALVORO.PL.Constants.ComVarables reference, and any use like that would otherwise fail to compile. XAML x:Class and clr-namespace declarations, and any reflection or serialized type names in extensible storage, probably need a look too. The best test is a clean build with no JALVORO references left, followed by a smoke run of the report and the catalog dialogs.